DAT import loses or misreads data in three situations. First, headers named with a dated tail such as "Nintendo - Game Boy (20240101-000000)" keep the tail, so the platform is not recognised from the header name. Second, in XML DATs, the element that follows a header name, version or serial can be skipped, which drops versions, serials or ROM entries. Third, a clrmamepro header whose values contain ")" is cut short, so later fields such as the version go missing. Every DAT should yield its full header and every ROM, whatever its layout.

The header-name cleanup uses a pattern that removes a trailing "- Datfile…" or a parenthesised group of digits. The comment above it promises that "Nintendo - Game Boy (20240101-000000)" becomes "Nintendo - Game Boy", but the digit-only class `\(\d+\)` rejects the hyphen, so the tail stays and `resolve(name)` gets the whole string. I will widen the class to digits and hyphens. Purely numeric tails still match. Names whose parentheses hold letters stay as they are, which is the intent.

In the XML path, the loop reads the header `name`, `version` and the per-game `serial` with `ReadElementContentAsString`. That call consumes the end tag and leaves the reader on whatever node follows. The loop then probably calls `Read` again, which steps over that node. When a sibling element comes straight after, for example `<name>` followed by `<version>`, or `<serial>` followed by `<rom>`, that element is skipped, and the existing comment saying the next Read "continues after it" is misleading. `ReadString` stops on the element's own end tag, so the loop's next `Read` lands on the following node. I am switching all three call sites so they behave the same way, and I am rewriting the comment to match.

The clrmamepro header is found with a non-greedy regex that ends at the first ")". A quoted value such as a name with "(2024)" in it therefore ends the block early, and the name and version lookups then run on a fragment. Making the regex smarter about quotes and nesting would repeat logic. `ExtractBalancedClrBlocks` is the balanced, quote-aware scan, probably the one the game blocks already use. Taking its first "clrmamepro" block gives the same inner text without the truncation. The inner name and version regexes stay unchanged and now work on the complete block. A missing header gives null, and the code skips the header block just as a failed match did before.

Tests should cover three things. An XML DAT whose header name has a date-time tail with a hyphen must resolve to its platform. An XML DAT with no whitespace between the name, version, serial and rom elements must keep the version, the serial and every ROM. A clrmamepro DAT whose header name contains parentheses must still report both the name and the version.